The project tree control in FlexList no longer builds against the current circuit class and tree view base. The circuit members it reads and the circuit-kind enum it compares against have been renamed or moved. It needs to compile again without any change in what users see: captions with "~" still translated, missing objects still detected, and each circuit still shown with the same icon (protected, protected with a missing file, simulated, projection, normal).

FTTreeView reads several members of FTCircuit. It calls GetCircuitObject(id) to check whether a sub-node's object still exists. It reads caption for the node text, bProtected and DoSim to choose the icon, and TypeOfCircuit, which it compares with FTTreeNode.FTCircuitType.Projection. On FTCircuit these are now _f21dc_, _f2105_, _f2103_, _f2104_ and the field _f210d_. The circuit kind is now an enum, _f210c_, nested in FTCircuit, with the values Circuit, _ea6_, GC and _f2110_. The names are unclear, but the other project-tree code already tests _f210d_ against _f2110_ in the same "normal circuit, no diagram" branch, so _f2110_ is probably the value that used to be Projection. The base class also changes, from BufferedTreeView to SmoothTreeView. I still need to check that SmoothTreeView offers whatever this class relies on from its base.

I would rather point the calls at the current names than add old-name wrappers to FTCircuit. The sibling tree code already uses the new members, and wrappers would leave two names for each member. The icon choice keeps its order and results. A protected circuit gets 4 if circuit.file_name exists and 5 if it does not. Otherwise a circuit with DoSim set gets 7. Otherwise index 2 goes to the _f2110_ kind, or to any circuit when the image list holds fewer than 4 images. The "~" caption check and the missing-object check stay the same as well.

Any other code that uses the old FTCircuit member names or FTTreeNode.FTCircuitType probably needs the same update. A test should build a tree with one circuit of each kind, including a protected circuit whose file is missing, and check each image index. It should also check that a sub-node whose ID no longer resolves is still flagged.